Loop variables that walk child transforms are named in ways that don't match their type. In horseShoe a Transform is called go_child, which suggests a GameObject, and building uses hHerb. These names mislead readers, so they should follow the project's prefix convention consistently.

In horseShoe, two methods loop over gameObject.transform to toggle each child's renderer. One is the reset that clears b_ready and b_pickUp. The other is ShowShoes, which sets renderer.enabled to ab_value. Both name the loop variable go_child even though it is declared as a Transform. The rest of the code uses prefixes like go_ for GameObjects, sc_ for scripts and ab_ for bool arguments, so go_child tells the reader to expect a GameObject. That is wrong here. I'll rename it to tr_child so the prefix matches the type.

This is only a rename inside each loop's scope, so behaviour stays exactly the same. The same children are enumerated and the same renderer.enabled values are set. I'm not restructuring the loops or caching renderers, because that would go beyond a naming fix. The building script has the same problem with hHerb, so I'll rename it to tr_child there too. Other scripts probably carry similar mislabelled loop variables and still need a look. A compile check is enough here; nothing new needs a test.